Several test files each carry their own timer loop for driving the modal dialog a call opens, and the loops disagree. Timeouts differ, the failure reporting differs, and some never close forms when the dialog fails to appear. A missing dialog can hang a run or produce a confusing error. I want one consistent behaviour everywhere: drive the dialog, fail clearly if it never shows, and never hang.

Right now ShowDriven starts a 100 ms timer that looks for a visible BrowseNodesForm. It drives the form once found. After 10 s without one, it throws a TimeoutException from inside the tick and rethrows it after ShowDialog returns. On timeout it closes no other form, so if some other modal form is up, ShowDialog may never return. The other test helpers (WithModal, RunDialog, ShowAndEdit, Edit) each do a slightly different version of this. Some rethrow raw exceptions, some never report that nothing was driven, and their give-up times differ.

I'll pull this into one shared helper, ModalDriver.Run. It takes a predicate over Form, a drive action, and the call that opens the modal. It polls every 50 ms and skips forms that need Invoke. After 20 s without a target it closes every open form, and it reports both a drive failure and a never-shown form as XunitExceptions. ShowDriven then becomes a one-line call that matches on `form is BrowseNodesForm` and casts for drive. Tests should pin down that a dialog which never appears fails with "The modal form was not shown." rather than hanging.